In the ACP measurement, changing a marker's trace re-positions that marker using the default position for whichever marker is currently selected, not the marker being changed. A marker set to a different trace from the selected one can end up at a position from the wrong domain. Separately, on the spectrum trace, converting a marker index to an x value and back does not return the same value. Both should be consistent.

At the moment, after a trace change for marker `index`, the code calls `SetMarkerAbsXPosition(index, MarkerDefaultPosition(), true)`. `MarkerDefaultPosition` looks up `GetMarkerTrace(SelectedMarker.Value - 1)`, so the default is computed for the selected marker's trace. When `index` is not the selected marker and the two markers sit on different traces, the moved marker gets a default from the wrong domain. I don't want to change the override's signature, since base-class callers probably still expect it to mean "selected marker". So I'll keep `MarkerDefaultPosition` as a thin wrapper and move the body into a private helper that takes a 0-based marker index. The trace-change path will call that helper with `index`. The Transmit Analysis, IBEM and IBSP measurements get the same split, so the pattern stays uniform.

The second problem is in the trace-1 (spectrum) case of the x-range computation. There the start point is Center Frequency − Span/2 + 50000. The existing comment notes that this is shifted relative to `GetMarkerXValues` and `GetMarkerXIndex`, so an index→x→index round trip drifts. I'll drop the offset so the start matches, and rewrite the comment to match. Tests should pin down two things. First, changing the trace of a non-selected marker places it at its own trace's default. Second, on the spectrum trace an index-to-x-to-index conversion is stable.